When the headless runner executes a "wait" command, the game's world clock does not move forward by the waited time. It only follows how long the run really took. Saves should see the world clock move ahead by exactly the simulated time waited, however fast or slow the frames run. That lead should also carry over between restarts through the save folder, so a save never sees time go backwards.

Today `world` returns `started` plus `ahead` plus `Time.realtimeSinceStartup`. That is the machine's clock, fixed at launch, plus real elapsed time. The "wait" loop calls `EngineLoop.RunFrame(FrameTime)` as fast as it can, so simulated time runs separately from real time. Ten seconds of waiting may take far less, or more, real time, and the world clock ignores it. The persisted lead therefore never grows by the waited amount.

I'll count the simulated time instead. A `waited` counter goes up by `FrameTime` after each frame the "wait" loop runs, and `world` becomes `DateTimeOffset.UtcNow` plus `ahead + waited`. The clock still moves with real time, and waits push it ahead on top of that. If `quit` stops the loop early, only the frames that actually ran are counted. Adding `FrameTime` over many frames may drift slightly. I still need to check that the code writing "clock-ahead" on exit stores the world clock's lead over the machine's clock. A test should run two sessions that each wait 10 s. It should then check that the stored lead is about 20 s within a small tolerance, however long the runs took.